The WCF tool services set their failure result code with a bare numeric cast, (EnumCode)1, in many places. Examples include the price-system checks, the rule allowing at most five gold-weight intervals, the fixed-brand guard, and the exception handlers. A reader has to know what the value 1 means. The code also breaks silently if the enum is ever renumbered. I want every such failure path to use the named failure member of EnumCode, so the intent is explicit and stays correct. Messages and behaviour must not change.

In this service, each validation or exception branch assigns res.Code = (EnumCode)1, sets a message in res.Msg and returns early. The branches are the null ClientAddPriceModel check, GoldWeightList.Count() > 5, the "固定品牌设置，不可修改!" else-branch, and the catch blocks that copy error.Message. A sibling service has the same pattern in its business-hours check, its "请先关联专属顾问！" checks, its coupon-stacking catch and its empty-UniqueId check. The cast works, but it hides the meaning behind a magic number. The compiler does not tie the value 1 to any named member.

My plan is to replace each cast with EnumCode.Fail. I need to confirm that EnumCode.Fail exists and that its underlying value is 1. If it is not 1, the swap changes the codes clients receive and stops being a pure rename. I prefer this to adding a local constant or a helper like a SetFail method. The enum member already expresses the meaning, and a helper would reshape these early-return blocks for no real gain. It is also worth a quick search for other (EnumCode) casts in the project. Both files are getting the same treatment, so it makes sense to apply it consistently.

The ordering inside each branch stays as it is. So do Data = null and the Costtime assignment where they already appear, and the res.Error call in the coupon catch. Because the change is purely symbolic, a test only needs to pin down one thing: each failure path returns the same numeric code and the same message as before. The oversized gold-weight list, a null price model and the unbound consultant cases are good ones to cover.